When the app shuts down while a sound is playing, the tone keeps going: the progress bar keeps moving and the audio track is never released. Closing the app should stop playback, reset progress and free the track before billing disconnects and the app exits cleanly.

Today OnDestroy only disconnects the billing service connection. A playing tone started from btnStart keeps rendering on its background task. Its AudioTrack is never released, so each shutdown while playing probably leaves an open handle behind. The fix belongs in OnDestroy: call StopTone first so the running render is cancelled, then release audioTrack if there is one, and only then disconnect billing. That order keeps the billing teardown the existing test checks. The cancellation path needs care too. The Task.Run lambdas read cts.Token, and StopTone may already have set cts to null by then. So the token has to be captured before the task starts, in both PlayToneAsync and PlayToneAsync2.

The shutdown test should start the tone and wait until audio is being written. It keeps a reference to the ProgressBar, then disposes the session. After a short wait, progress should read 0. The count of open audio.pcm handles, from /proc/self/fd, should be no higher than before the test. The billing check and the zero exit code should still follow on a fresh Launcher.